Requests to services fail to route in some deployments. A site at the root loses every slash in its request path, and under a virtual directory any later segment that repeats the application path gets cut out too. Only the leading application path should be stripped before route matching.

Before route lookup, the handler takes `context.Request.Url.AbsolutePath` and, unless it is "/", calls `Replace` with `ApplicationPath`. That removes every occurrence, not just the prefix. At the root, `ApplicationPath` is "/", so all slashes vanish and "orders/5" becomes "orders5". Under "/app", a path like "/app/apples" also loses the "/app" inside "/apples" and ends up as "les". `RouteUtility.GetRouteData` then gets a mangled URL.

I'll cut a prefix instead: take a substring whose length is `ApplicationPath` with its trailing slash trimmed. For the root that length is zero, so the whole path stays; the later slash normalising and `Trim('/')` keep working as they do now. This relies on the request path starting with the application path, which probably holds for normal hosting. Casing is a possible concern and needs a look. Tests should cover a root site, a virtual directory, and a path that repeats the application name in a later segment.